The hint base class that runs a loop delay and then a hint behaviour is padded with boilerplate: long-hand property getters, explicit null checks, and teardown in OnDestroy that does nothing useful. Alongside the tidy-up of Timer and the scene tests, it should read as compactly as possible while behaving exactly as it does today.

Today BaseHint exposes IsStarted through a multi-line getter and guards m_LoopDelayTimer.Update() with an explicit null check in Update. I can collapse the getter to one line and use a null-conditional call without changing behaviour. In OnDestroy it stops the timer and clears m_OnDone. Timer only advances, and only calls m_OnDone, inside its own Update, and here that is driven from BaseHint.Update, which stops running once the component is destroyed. So that cleanup is probably redundant. I still need to check that nothing else holds and ticks the timer. I am keeping OnDestroy as an empty virtual, not deleting it, because subclasses may override it and call base.

Two comments are also misleading or wordy. The class summary says the hint repeats "until the loops are done", which I will restate as a short description of the hint's loops. The note on OnHintBehaviourEnded becomes a terse line saying a behaviour that ends is not counted once the run has ended. That check on m_IsStarted stays as it is.

A test should pin down two things. First, a hint still waits the loop delay before running its behaviour. Second, destroying a hint during the delay never fires the behaviour.